Panel and widget controls name the same shared contracts (ILocalizable, CellBase, IChartQuantityHost, ICommandHandler, GuidFactory) under different namespace prefixes: Infrastructure, Utilities, Common or Resources, depending on the file. These contracts should have one home so every control refers to them the same way. That removes the drift and the confusion over which copy is the real one.

Right now AccountDetailsWidget implements Resources.ILocalizable, Infrastructure.CellBase, Infrastructure.ICommandHandler<ChangeStateCommand>, Infrastructure.IChartQuantityHost and Infrastructure.ICommandHandler<AccountsMenuCommand>. Its constructor gets a Guid from Infrastructure.GuidFactory.NewGuid(), and the nested WidgetItem also implements Resources.ILocalizable. Sibling controls reach what are probably the same types through Utilities. or Common. instead. The cause is that the shared contracts are spread over several namespaces, so every host spells them its own way.

I'm moving all of this to a single namespace, App.Shared. I'll drop the qualifiers where the short names resolve, and I'll write ICommandHandler as App.Shared.ICommandHandler in this file, probably to avoid ambiguity with some other ICommandHandler. The file still needs a matching using, or the bare ILocalizable, CellBase, IChartQuantityHost and GuidFactory won't compile, and the nested WidgetItem has to resolve the same way. Resources.IThemeable stays where it is. Every other CellBase implementer and GuidFactory caller has to move too, or the two copies will diverge. A build is the main check. A useful test confirms that the widget still casts to CellBase and still receives a fresh Guid for each instance.